The code that pulls image URLs out of fetched page text makes a redundant conversion. It calls ToString on a value that is already a string. This is part of a broader cleanup of compiler and analyser noise such as needless casts and unused variables. The cleanup should make the code easier to read without changing what any method returns.

Both URL-extraction methods collapse a line break plus fixed indentation into a space, trim, split on spaces, and take a token: index 0 in the first method and index 31 in the second. Each then calls ToString on the result. Split already yields a string array, so that call returns the same string and only adds noise. It may also draw a redundant-call hint. I'm dropping it in both places. The token indices and the indentation strings stay exactly as they are, because the comments tie them to the page layout. A page with fewer tokens still falls back to the default address, as the comment says.

The same tidy-up goes through other files: unneeded numeric casts, a redundant dummy driver variable, and an unused exception variable. A test should confirm that each extraction method returns an identical URL for the same page text, including the fallback case.